The cloud client wrappers each store the awaited result of Invoke in a local variable named response and then return that variable on the next line. The indirection adds nothing and makes these thin wrappers harder to scan. The wanted outcome is that each method returns the awaited Invoke result directly. Behaviour, parameter keys, HTTP methods and return types must stay exactly as they are.

In this client, DoWork, GetMessagesAfter and GetRecent each await Invoke with a method name, HttpMethod.Get and either null or a parameter dictionary. The result goes into a local response, which is then returned unchanged. The local is never inspected, logged or transformed, so returning the awaited expression directly is equivalent. I could drop the async/await entirely and return the Task from Invoke. But keeping await keeps the async method shape and any exception behaviour as it is now, so I will only fold away the local. The GetCipher wrappers in the YouTube client follow the same pattern, so I will tidy those in the same way for consistency.

The things to preserve are the details the comments call out. GetRecent still sends the key "maxMessages" from howMany and still passes the trailing true. GetMessagesAfter still sends its four keys built with ToString. DoWork still passes null parameters. A test should pin the method name, HTTP method and dictionary contents that reach Invoke for each wrapper, and that the deserialized result is returned as is.